Nudging a selected chart title with the arrow keys updates its position, but the chart is not repainted. The title stays drawn in its old place until something else forces a redraw. Arrow-key moves should refresh the chart right away, so users see the result of each keypress.

In the panel test, the title is first dragged with mouse events. A Keys.Right key-down message then goes through the form's ProcessCmdKey, and the title's Position.X becomes 1, so the key handling already changes the model. The symptom is that the chart does not redraw. Probably the keyboard path changes the title position without invalidating the chart, while the mouse path refreshes as part of dragging. The fix belongs in the arrow-key handling, in a file other than this test: after the position is adjusted, the chart control should be invalidated. I should also check whether the other arrow directions share that code path.

For the test, I subscribe to Chart.Invalidated right after the mouse drag finishes. Subscribing there means a repaint caused by the drag cannot count. After the key is processed, I assert that the flag is set, next to the existing check that X equals 1. That pins down two things: the position change and the repaint request that follows it.